Multipart SMS messages built by this module are malformed. Each part's text is misaligned after the concatenation header, and the declared user data length does not match how receivers read the header. The result is probably a stray character at the start of each part on the receiving phone. Each part's user data should follow the standard layout for a 7-bit message with a 6-octet header: the text starts right after the header and one fill bit, with a correct length.

Today both places that build a concatenated part append the reference, total and sequence numbers to the header, then add a whole extra zero octet. The text is packed from bit zero of a fresh octet string, and intCharLen is raised by 8. A receiver does not read it that way. From the header length it takes 6 header octets, skips one fill bit and starts decoding septets at bit 49. It counts 7 septets for the header. So the zero octet probably decodes as an extra leading septet, and the length of 8 plus the text claims one septet more than the real text. The fix has to make the text start exactly at bit 49 and the length count 7 header septets.

Shifting the packed septets by hand would mean rewriting ConvertTo7BitOctets' bit logic. Instead I prepend seven zero characters to the message, pack the whole thing and drop the first 12 hex characters. Seven septets are 49 bits. The first 6 octets are pure padding, which the header replaces. The seventh octet carries the fill bit plus the first text bits. The returned intCharLen then already counts the 7 header septets, so no adjustment is needed. This relies on '\0' packing to zero bits, which I should confirm in SMSUtil. The same edit goes into both builders. A test should compare a known two-part message's PDU against a reference encoding, check that the length equals 7 plus the text length, and check that decoding yields the text with no leading extra character.